Filtering condition-criteria records by a list of idCr or idRef keys misbehaves when a key equals the field's initial value (most likely 0). That key does not act as a criterion, so the lookup returns wrong rows. Every supplied key, whatever its value, should filter correctly.

Both lookup loops build one BRIDATOEnrCondition_critere per key with the default constructor, assign cle to idCr (or idRef), and add the record to enrsFiltre. The record's property setters probably track which fields were changed, and only count a change when the new value differs from the current one. If so, assigning a key equal to the field's default leaves the field marked as unset, and the filter silently drops that criterion. I still need to confirm this in the record base class.

The smallest fix is to seed the filtered field with int.MinValue in an object initializer before the real assignment. Then any real key, including 0, differs from the seed and registers. I seed only the field each loop filters on and leave the other fields alone, so I add no criteria by accident. The one case left uncovered is a key that is itself int.MinValue, which real identifiers are unlikely to be. Changing the base class's change-tracking would be broader and could affect every record type, so I avoid it. A test should filter by a key of 0 on each of idCr and idRef and check that only the matching rows come back.